On the battle preparation grid, a unit's item summary and its items info buffer do not say which item the unit has equipped, unlike the unit details screen, which speaks "equipped". Both places should mark the equipped item so players know what the unit will fight with.

PrepGrid builds a unit's line by joining the profile with RosterWords.Items, and its info buffers hold an items list from RosterWords.ItemList. Both calls pass the named argument gifts: true. On this screen, flagging gifts is probably not what the player needs. What matters before a battle is the equipped weapon. DetailsView.Row already speaks an item with an "equipped" word between its name and its uses, and the roster words are meant to follow the same pattern.

I plan to pass equipped: true at both call sites rather than assemble the marker in PrepGrid. That way RosterWords keeps one place that decides row wording, uses counts, and how to tell equipment apart. I still need to check that RosterWords takes an equipped parameter with this meaning, and whether any other callers still pass gifts. A test should pin down that both the joined summary and the info buffer name the equipped item as equipped, that empty slots stay silent, and that equipment rows still carry no uses count.